The device property schema for this model does not describe the network information recorded when the device is detected, the data the EasySetup flow uses. Without it, that property is not handled along with the other device settings. It should be part of the schema, accepting any value.

The property table for this device lists the serial number, the FTP response diagnostic, the IP address info, the allowed IP address, line speed and user name. It has no entry for SADeviceProperty.PropertyTypes.Network. That is probably why the network information captured at detection time for EasySetup is not defined in the schema. I'll add a Def for Network with ValueKinds.Any right after IpAddrInfo, since the two are related. I'm using a plain Def instead of Text or Opt because the content is structured detection data, not a bounded string or a choice list, so no text rule or length limit applies. I'm not adding a Bind, because no binding for it appears here.

Other code that reads this table by position, such as the CSV load or save or the page setup, still needs a look to confirm the new entry doesn't shift anything. A test should check that a property set with a Network value survives a save and reload, and that every existing page still saves its properties.